Config file reloading misses some changes. Editors and tools that save by writing a new file, or by renaming a temp file over the original, do not trigger a reload, so stale values stay in use. The wrapper for the file watcher should surface these events too, so those saves cause a reload.

Right now FileWatcherWrap forwards only the Changed event from its FileSystemWatcher, and its doc comment says so. The value source sets NotifyFilter to FileName, LastWrite and CreationTime and subscribes only to Changed. An atomic save, where a temp file is written and renamed onto the target, or a delete followed by a recreate, probably raises Created or Renamed rather than Changed, so nothing reaches the throttler. I'll add Created and Renamed to the wrapper with the same add/remove forwarding as Changed. Renamed takes a RenamedEventHandler, not a FileSystemEventHandler. The doc comment gets updated to match.

The interface needs both events declared. The value source should hook both to fileEventThrottler.Invoke so a burst of events still leads to one reload. More events can now reach the reload path at once, so I'll also take _updateLock around the _fileIssues edits. A test should check that raising Created or Renamed on a fake watcher triggers a reload.